The shared settings expose the image and HTML endpoint settings as IMGEndPint and HTMLEndPint. These names are misspelled and do not match the config fields they map to (IMGEndPoint, HTMLEndPoint). A doc comment had to warn callers about the odd spelling. The names should be corrected so the code reads consistently. Several windows also use inconsistent local names for the prompt and reply strings (content, _prompt, prompt_content, systemPrompt, chatai), and these should be made uniform too.

Right now SharedSettings has two public static properties, IMGEndPint and HTMLEndPint. They read and write AppConfig.Instance.IMGEndPoint and HTMLEndPoint and save the config on set. A summary comment exists only to explain the mismatch. In this window, the constructor fills IMGEndPoint.Text from SharedSettings.IMGEndPint, and Save_btn_Click writes it back. The HTML window does the same with HTMLEndPint. I'll rename the properties to match their backing fields and drop the explanatory comment. Keeping an alias with the old spelling would just preserve the confusion. The getter and setter bodies stay the same. Since the AppConfig field names are untouched, saved settings still load. Every caller has to change in the same step, or the build breaks. I need to search the rest of the project for any remaining EndPint references.

While I'm in these handlers, I'll rename the locals passed to and returned from GenerateModelSeletor to prompt and reply, or keep the existing res, answer and result names. This is purely cosmetic. The null and empty checks and the "IMG" and "HTML" selector arguments stay as they are. A test should check that a saved endpoint round-trips through SharedSettings and still shows up in the text box on reopen.